The data-protection mode names in our settings, PersistToFileSystem and PersistToDbContextSecondaryDatabase, do not match the key-persistence APIs they select. The second also describes the database wrongly. Operators should set PersistKeysToFileSystem or PersistKeysToDbContext, so the configured mode clearly says where keys go.

This service configuration branches on appSettings.DataProtectionSettings.DataProtectionModeType. One branch builds a DirectoryInfo, falling back to a path under ContentRootPath when the path is empty, and persists keys there. The other persists keys into DatabaseManager, which must be an EF Core context implementing IDataProtectionKeyContext. The names PersistToFileSystem and PersistToDbContextSecondaryDatabase hide that link. The "SecondaryDatabase" part adds a claim about which database is used that the branch itself does not express. Renaming the members to PersistKeysToFileSystem and PersistKeysToDbContext makes them mirror the calls each branch ends up using.

I am renaming rather than adding aliases. Keeping two names for one mode would make the settings harder to reason about. The DataProtectionModeType enum itself has to change together with this file. Every other reference, and any appsettings files or documentation that spell out the old strings, probably need updating too. Otherwise binding fails or silently falls to a different mode. A test should bind each new string from configuration and check that the matching branch registers the service. It should also check what happens when one of the old strings is supplied.